The annual work card report in the reports creator does nothing useful today. Generating the result or the report just refreshes the view, so no data ever appears. Users need to pick employees or groups and a period. They should then see one row per employee per month, with the counted work time of each day in its own column and a total for the month.

The presenter's OnGenerateResultCommand and OnReportCommand both only call OnRefreshCommand, and nothing builds rows for the card. The report data service already turns selected employees into rows for other reports. So I want a method there that takes the employees and the period and returns one row per employee and month. A new row type gets a Roman-numeral month, per-day nullable TimeSpans for days 1 through 31, and a month total. Each employee's figures come from TaWorkHistoryService.Calculate over the period. I keep only the summary items, group them by first-of-month, and order by month. For each day in a group I parse CalculatedTimeDisplay and set the matching SumCalculatedTimeN property by name through reflection. Writing a 31-way switch would be worse.

Days missing from the history stay null, which is how days without a schedule show as empty. A scheduled day with no work shows as zero. The total sums the parsed minutes. The presenter also has to fill the selectors, filters and the 32 day and total columns, and tell the user when no rows come back. A test should pin one March row showing 8h, then zero, then null, with a total of 8h.